The guild and map-position calls on the socket manager still depend on an outside library import. Every caller must also pass explicit failure callbacks, even when it has nothing to do on error. We want these calls to build without that import, and callers should be able to omit callbacks they do not use. The manager itself should not be marked serializable.

This part of SocketManager imports HmmUnityLib, probably for data types like LBSCoordinate. Those types are now defined in the project itself, so that import can go. The class also carries [System.Serializable]. On a partial class, that attribute marks the whole type. A socket manager is not data that should be written out, unlike the profile class that PlayerCache saves with BinaryFormatter. I still need to check that no other partial declaration of SocketManager repeats the attribute. The other partial also drops an unused System.Runtime.Remoting.Contexts import.

Callers of fetchGuildUpgradeEnergy and commitMapLola must pass failure, and for commitMapLola also success, even when they pass null. I am giving these parameters null defaults rather than adding overloads. That keeps one signature and leaves existing call sites valid. The bodies already have to handle null callbacks, because the deserialize path elsewhere passes null for both. I will apply the same defaults to commitUnlockBuildingNum, fetchGuildRankList and refreshMyGuildInfo. A test should check that calls without callbacks still send the request and do not throw when the response arrives.